The adapter's source is scattered with bare tracker tags in trailing comments, such as "LI-1428", "LI-1453", "LI-1290" and "DL-370", and one region title that reads "Extra helpers for INFRAM 39646". They say nothing about what the code does. Anyone reading the configuration loading or the connection-handling catch blocks has to ignore them. Readers who cannot look the references up get no help from them. I want these references gone from both files so the code reads on its own. Adapter behaviour and log output must stay exactly as they are.

The main adapter file loads its global variables during initialization: UseODM, ODMNameSpaceAppender, EquipOpsDataPublish, ODMHierarchyName and ODMWorkSpaceName. Several of these lines end in a tag such as "// LI-1428" or "// LI-1290". The odmEquipUnitsHash field carries "// LI-1453". There is also a line holding nothing but "//  LI-1428", just before the EquipCapacitiesPublish log call. Every catch block that builds its message with a StringBuilder ends that line with "// DL-370". That covers the Init and Shutdown failure paths, CloseConnectionIf, ConnectionCloseSpecificIf, ConnectionOpenSpecificIf and ConnectionOpenIf. None of these comments says what the code does or why.

The cost is clutter. The StringBuilder lines in the catch blocks are identical except for the tag. The tag draws attention to a line that is ordinary. Someone reading the parsing of UseODM into m_bUseOdm, where anything other than the exact "NO" counts as enabled, is better served by the explanatory comments already there. The note on IgnoreMissingODM and the "same rule as IgnoreMissingODM" note on EquipOpsDataPublish are examples. Tags for a tracker the reader may not have add nothing next to them.

I am removing only the tag text and leaving each statement exactly as it is. Where a comment held only a tag, the whole comment line goes. I am not rewriting the tags into prose, because I would have to guess what each ticket was about, and a wrong explanation is worse than none. I also leave m_LocalDirectory's comment, "PIMS (opt) Adapter .NET: Migrate to Adapter 10.5", as it is. It describes something rather than being a bare reference. The explanatory comments around the configuration parsing stay too.

The partial class AtPIMSAdapter in the other file has a region titled "Extra helpers for INFRAM 39646". I am renaming it to "Extra helpers". Region text has no effect on compilation, so this is safe. The matching #endregion in that file probably needs a quick look in case it repeats the ticket number in its trailing text. I should also search the rest of the project for the same prefixes, LI-, DL- and INFRAM, in case other files carry them. If any turn up, I decide case by case rather than sweeping them blindly.

The edge cases are all about not touching behaviour by accident. The string comparisons against "NO" and "YES" must stay exactly as written. The logging.OutputMe messages, including "UseODM: " and "EquipCapacitiesPublish: ", and the AppendFormat templates in the catch blocks must stay character for character. Operators may search logs for that text. The AtPeException raised in the Shutdown path keeps the same code and arguments. Removing a trailing comment cannot change the statement before it, but I will check that no edit drops a semicolon or joins two lines.

For testing, this is a comment and region-name change, so the check is that the project builds cleanly and existing tests still pass unchanged. I do not plan a new test that asserts on comment contents. A search over the touched files should find none of the removed tags left, and a rerun of the adapter's initialization should produce the same log lines as before.